Compass purchase prices in the shop product frame are fetched by converting the quantity or tier value to an int before asking the shop data for a price. The price lookup should accept that value in its own type so callers need no conversion and the type stays consistent.

Today, in both branches that fill `m_uiLabelCost`, ShopProduct asks `JData.Shop.GetCompassBuyPrice` for a price using the product ID and a local value (`b` in one branch, `b3` in the other). Each time it casts that value with `(int)`. The cast means these locals are not ints, probably a byte or an enum. So the lookup's parameter type does not match what callers actually hold, and every call site has to widen the value by hand. I am changing `GetCompassBuyPrice` elsewhere so it takes the caller's type directly. Both casts here then become redundant and I drop them. The returned int price and the `ToString` formatting into `text` stay as they are.

I prefer this to keeping an int overload, because a single typed signature avoids silently passing an out-of-range int. Any other callers of `GetCompassBuyPrice` still need a look so they compile against the new parameter type. A test should pin down that the label shows the same price for each value as before.